The department email sent to customers has two problems. When a run has no deleted entries, the "Silinmiş Kayıtlar" section can still show a table left over from an earlier run on the same instance. Also, if any sender setting points to an email row that is deleted or missing, building the sender list throws, and the whole department mail fails to go out. Each run's deleted-records section should reflect only that run's data. Settings without a usable email should be ignored so the mail still reaches the valid addresses.

Right now the deleted-records block builds htmSilinmis from the deleted entries. It assigns this.htmlSilinmis only when GonderHrkList has at least one item with Silinmis true. Otherwise the field keeps whatever it held before. On a fresh instance that value is null, which is harmless. When the same object is reused across runs, though, an earlier table carries over into htmlSon, which is this.html plus the hr separator plus htmlSilinmis. The fix is an explicit else branch that sets htmlSilinmis to null. Null concatenates to an empty string in C#, so a run without deletions just ends with the separator, the same as on a fresh instance. I considered resetting the field at the top of the method instead. The else branch keeps the decision in one visible place next to the condition, so I prefer it.

The sender loop runs over mailslem and queries the email table for each EmailId, filtered on silinmis = false, then calls FirstOrDefault. When the row is deleted or missing, e is null, and reading EmailText throws a NullReferenceException that aborts the send. I'll use a null-conditional read so the slot gets null instead. After the loop I'll filter the nulls out of SenderMail, so MailContent gets only real addresses and no holes.

One edge case needs a look: every setting could resolve to null and leave SenderMail empty. I need to check what MailContent and the mail sender do with an empty recipient array, because that may call for an early return. Tests should cover four things. A reused instance run twice, with deletions the first time and none the second, should not repeat the table. A setting pointing to a soft-deleted email should not throw and should drop out of SenderMail. A mix of valid and invalid settings should keep only the valid addresses, in their original order.